When the local player's right-joystick fire mode changes to joystick, the joystick control appears and the click button hides. Switching back to any other mode changes nothing, so the joystick stays visible and the click button stays hidden and unusable. Switching modes should always show the matching control.

HaveChangeFire is the group update callback for rightJoyStickMode. At the moment it does something only when the entity is the local one (iD.value equals GamingData.Instance.LocalID) and the new value is RightJoyStickMode.joyStick. In that case it hides click_bt by setting alpha 0 with interactable and blocksRaycasts false, and shows joy_bt. Any other mode on the local entity falls through, so whatever the canvas groups showed last stays in place. The result is that the controls only ever move one way.

I'm adding an else branch for the local entity that does the reverse: it shows click_bt and hides joy_bt, setting all three properties on each canvas group. Updates for other players must still touch nothing, so the new branch checks LocalID again. It does not test for a specific non-joystick enum value, so any other mode counts as click mode. A test should switch the local entity from joystick to the other mode and back and check both canvas groups each time, and check that a remote entity's change leaves them alone. The comment above the if needs to say this too.